The factory table that creates windows by name, and the cache loader, are long flat lists with no grouping. Adding further kinds of windows and cached data (products, contacts, reservations, invoices, stock, channels, venue settings) will be hard to find and keep in order. I want both organised into clearly labelled sections first.

The dictionary maps a string key to a lambda that builds a control, for example "AllocatedAccomRevenue", "SolberexUser" and "SolberexStatusBar". It is one run of entries, and the `SdlCache` load method is the same: it fills `ProductTypes`, `Products`, `SellingOptions` and more one after another. The upcoming entries fall into areas that follow one lettered scheme, running from C (products, types and rates) to I (venue settings). Placing section comments in that same order in both places keeps the window table and the cache loader parallel. Later additions then land under the matching heading. The headings go just before the status bar entry, which probably belongs at the end as the host chrome.

I am not splitting the dictionary into several smaller tables. Lookup is by a single key, so one table stays simplest. `SdlCache` becomes `partial` so each area's cache code can probably live in its own file, while the load order stays in one method. For now these are only comments and a modifier, so behaviour does not change. A test only needs to confirm that existing keys still resolve and that the cache still loads.